The debug server's readouts reuse constants whose names have nothing to do with what they control. The shader constants snapshot is split into vertex and pixel halves by a "first unprivileged port" value. The default number of lights and looks, the classic lights list, the light pair census and the shadow range row index all use a "character bones" count. This hides what each number means. It also ties debug output to unrelated settings: changing the bone count would quietly shift a constants row and the default report sizes. Each value should stand on its own, and current output should stay the same.

Right now the debug handlers borrow two names from elsewhere. The shader snapshot readout returns "vs" as `snap.Take(FirstUnprivilegedPort)` and "ps" as `snap.Skip(FirstUnprivilegedPort)`, each cast to double. `CharacterBones` shows up in five places. It is the fallback for `wantLights` and `wantLooks` when the request has no numeric "count". It caps `Engine_ClassicLights.Lights`. It is the limit handed to `AndroidLightPairCensus.Describe`. It is also the first row of "ShadowRangeConstants" in the `ReadClassicFrames` pixel bank layout. The values I keep are 1024 for the split and 12 for the rest. The row case confirms 12, because "ShadowMapResolution" starts at row 13 right after it.

The problem is meaning, not behaviour. A port number has no link to where vertex constants end. A bone count has no link to how many lights a report lists or which register row holds the shadow range. The shadow row is the worst case. It sits in a table of fixed row indices, and if anyone tunes the skeleton bone count, the readout would silently start reading the wrong row. The defaults would change too, with no hint of why.

I could define new named constants in this class. But the five uses of 12 do not share one meaning. Two are default report sizes, one is a list cap, one is a census limit, and one is a fixed register row. A single shared name would repeat the same confusion. The row index belongs next to its neighbours 13, 15, 17 and so on, which are already plain literals, so a literal there matches the table. For the defaults, a bare 12 next to the `Math.Clamp(..., 1, 64)` call reads clearly enough. The 1024 split is used only in this one place. So I am putting literals at every site instead of adding names.

Edge cases stay as they are. If `snap` is null, both arrays stay null and "ready" is false. If the snapshot has fewer than 1024 entries, `Take` returns all of them and `Skip` returns an empty array, just as before, as long as the old constant equalled 1024. An explicit "count" is still clamped to the range 1 to 64. I should check that `FirstUnprivilegedPort` and `CharacterBones` really were 1024 and 12 where they are defined. If either was different, this is a change in behaviour and not a rename. I also need to check whether either name is still used in this class. If not, any import or alias that pulled it in here can go.

A test should fix the observable output. A request with no "count" should return 12 lights and 12 looks, and counts of 0 and 100 should clamp to 1 and 64. The classic constants report should map "ShadowRangeConstants" to row 12 with one row. The shader snapshot should split at index 1024 into "vs" and "ps", with the short-snapshot and null cases covered. Ideally the test would also show that changing the character bone count leaves all of this unchanged.